The IPN profile insertion command misbehaves in several ways. The profile's orientation comes from the straight line between a curve's start and end points. On arcs and splines this is wrong, so the profile does not sit perpendicular to the path where the sweep begins. In sweep mode, a selection that holds anything other than design curves, or nothing at all, makes the command fail instead of doing nothing. The swept solid also does not end up on the "tube" layer like the rest of the geometry. The profile should follow the real curve direction, bad selections should be ignored cleanly, and the solid should be on the right layer.

Right now the command takes the raw `window.ActiveContext.Selection` and casts each item to `IDesignCurve` in the foreach loop. A face, body or any other object in the selection makes that cast throw. In the "Oui"/"Yes" branch, `TrimmedCurveList[0]` is read with no check. With nothing selected, the list is empty and the indexer throws. I'll build the selection from `GetSelection<IDesignCurve>()` so only curves get through. I'll also require `selection.Count > 0` before entering the sweep branch. Leaving out the non-curves seems better than catching and reporting, since the user probably has a mixed selection and only means the curves. I still need to check what the else branch does with an empty filtered selection. Its loop probably just does no work.

The orientation bug comes from `Line.CreateThroughPoints(point1, point2)`. That gives the chord direction, which only matches the path tangent on straight lines. On an arc the chord can be far off, so the IPN profile is tilted against the sweep path. This happens in both branches. The fix is to evaluate the tangent at the start point using `Geometry.ProjectPoint(point1)`. The underlying geometry has its own parameter direction, so I flip the tangent when `IsReversed` is set. That way it points from StartPoint toward EndPoint. Skipping the flip would make the frame face backwards on reversed curves.

There are edge cases. A closed curve has the same start and end point, so its chord is zero length and the old code could not build a direction at all. With a tangent it gets a proper one. `point2` is no longer needed for the direction, but I'll leave it alone in case later code uses it. Separately, the sweep-mode `DesignBody` "solid" is created without a layer, even though `currentLayer` is already fetched for "tube". I'll assign it right after creation.

A test should pin down four things. Sweeping along an arc gives a profile plane normal to the arc's start tangent. A reversed curve gets the correctly signed frame. Running sweep mode with nothing selected, or with only non-curve objects, does nothing and does not throw. The resulting solid sits on the "tube" layer.